The generated message classes that describe field definitions pass their numeric field ids as unsigned literals, while the lookup code compares an incoming field id against plain integer literals. The field id is meant to be a signed integer across the message layer, and the unsigned literals no longer fit that, so this class (and its siblings) should describe every field with a plain integer id. Both the single-field lookup and the full field list must keep the same names, types, ids and flags as today. Only the numeric form of the id should change.

Right now the class answers field lookups in two places. One is a switch on `fieldId % 10`: each case checks the id against integer literals and returns a new `Fdef` built with the name, a `PrimitiveType`, the id as an unsigned literal (for example `2602340u`), and two boolean flags. The other is `getAllFields`, which builds a `List<Fdef>` of the same eighteen definitions, again with `u`-suffixed ids. So the comparison side already treats the id as a signed integer, and only the value handed to the `Fdef` constructor is unsigned.

The need comes from the field id becoming a plain `int` throughout the message layer. The same adjustment is happening in the sibling message classes, and one of them is also moving from `xmlMsgBase.SMType*` constants to `PrimitiveType` values. If the `Fdef` constructor takes an `int` id, a `uint` literal will not convert to it implicitly, and every one of these calls fails to compile. That constructor signature is probably being changed elsewhere; I still need to check it before relying on this. Dropping the `u` suffix is the smallest fix that matches the type the lookup already compares against.

I could cast, `(int)2602340u`, or add a `uint` overload to `Fdef`. Both keep two numeric types alive for one concept and invite mismatches between what `getField` compares and what it stores. Writing the literals the same way as the comparisons keeps the two halves of each line consistent, so the id in the condition and the id in the constructed definition read identically.

For edge cases, every id here is small. The largest is 15937921, far below the signed 32-bit maximum, so no value changes meaning when it loses the suffix. The `% 10` bucketing is untouched, so a negative id would still fall through to `return null` as it does now. I must leave each definition's flags exactly as they are. `access` is the only field with the final flag set to true, `cloudAccessPaths` is the only one with the first flag set, and a sibling class carries a comment insisting that the `access` flag stays consistent between the lookup and `getAllFields`. The `PrimitiveType` values in this file (`Enum`, `String`, `Composite`, `Integer`, `Boolean`) are not part of this adjustment.

Beyond this file, every generated class that constructs `Fdef` with a `u` literal has to be converted in the same pass, or the build breaks wherever one is missed. Any caller that reads the id back out of an `Fdef` and stores it as `uint` also probably needs a look. If the generator template emits these classes, it should stop emitting the suffix too, so that regeneration does not reintroduce it.

A test should iterate `getAllFields` and, for each definition, call the single-field lookup with its id. It should assert that a non-null definition comes back with the same name, type, id and both flags. It should also assert that the list contains eighteen entries, and that an unknown id, such as one landing in the unused `% 10` buckets 2, returns null. That pins down both that the ids survived unchanged and that the lookup and the full list still agree.